Client code has no way to obtain a single sign-on token for the investment site, so anything that needs to send a user over to that site has to call the service by hand. The JalvitorInvest client service should offer this like its other read calls: a simple GET that hands back the token text and honours a cancellation token. While in this file, its long list of unused namespace imports should be trimmed so the file says only what it actually uses.

The JalvitorInvest client service already exposes read operations such as GetMilestones. Each one builds an address from UdbBase plus a "JalvitorInvest/..." route and passes it to SentAsync with HttpMethod.Get, no body and the caller's cancellation token. Nothing in the service asks for an SSO token, so that is the gap. The simplest fit is one more method of the same shape that calls SentAsync<string> against JalvitorInvest/GetSsoToken. I prefer that to a small wrapper model, because the reply is just the token text and a model would add nothing. What still needs a look is how SentAsync turns the body into a string. If it runs the body through Newtonsoft deserialization and the server sends a bare token rather than a quoted JSON string, the call could fail. I need to check that before relying on it.

The method probably also has to be declared on the service's interface, and any facade or test double that implements that interface needs it too. I also want to confirm that the server route really is named GetSsoToken.

The using block brings in many namespaces this file doesn't touch, including Exceptions, Facade, Bank, Kba, Olb, Transaction, Users, Security and WealthMigrated. I'll drop them and trim the sibling implementation file the same way. Before removing each one I have to make sure no type in the file still resolves through it, or the build breaks.

A test should check three things: a single GET goes to UdbBase followed by JalvitorInvest/GetSsoToken with no content, the cancellation token reaches SentAsync, and the returned string equals the reply text exactly.